Several identifiers in the data client and related code are misspelled. These include the internal history request method "RequesHistoryData", the private exchange-loaded notifier "OnExchagesLoaded", a local "openIntersest" in an indicator, and the helper "GetApplicaitonID". The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and nothing about how the code behaves should change.

This is purely a rename. The history request method on the data client takes start, end, periodicity, state, a UI symbol, an optional exchange and an isOptionalName flag, and its name drops a "t". A comment in the symbol-splitting code refers to it by that misspelled name. That comment says that when there is no underscore, both parts stay empty, which the request method treats as a wrong symbol. The private method that raises ExchangeLoaded after each exchange calls LoadInstruments is spelled "OnExchages". Alongside these, SysInfo's application-ID getter, its caller in the cache's InitAppId, and the open-interest local in the indicator are misspelled too. None of the bodies need to change.

RequestHistoryData is internal, so its callers are in this assembly. Two call sites in the CynoLin namespace use it: the loop over dict and the path that resolves uiToMdSymbol. Both have to be renamed together with it. OnExchangesLoaded is private, so only its one caller in the instruments-loaded path changes. GetApplicationID is public but SysInfo is internal, so its callers are in this assembly, and I still need to search for them before renaming it. I also need to check for reflection or string-based lookups of these names, though that seems unlikely. I don't plan to add an obsolete alias; internal and private members don't need one. Any test only needs to confirm that the project builds and that history requests and exchange-loaded notifications still fire as before.